The column-mapping code looks up an SSIS input by the row-prefix name for every prefixed column, but nothing ever uses the input it finds. This is wasted work per column and misleads readers about what the mapping depends on. The mapping should stay as it is without that unused lookup.

When a column name contains Consts.RowPrefixSeparator, the mapping method takes the prefix, calls FindInputByName to walk ComponentMetaData.InputCollection with a case-insensitive match, and stores the result in prefixInput. Then it never reads prefixInput. The only effect is the check that mappedCol still equals col, in which case everything after the separator is kept. So the lookup is dead code. It costs a loop per prefixed column and suggests the prefix is validated against real inputs, which it isn't.

I'll drop the prefixName and prefixInput locals and the private FindInputByName helper, since that call is probably its only caller. I still need to search the class to confirm nothing else uses it before deleting it. Behaviour stays the same, because the lookup can't throw on a missing input; it just returns null. A test should pin down that a prefixed column maps to its suffix, that an unprefixed column passes through, and that an already-remapped column is left alone.